Three kinds of plan data come back wrong from GetAnswer. A currency symbol with HTML characters in it goes into the answer raw, both in ###PROJECT_CURRENCY### and in cost values. A plus sign the user types in the answer template becomes a space. A resource or task name with a backslash breaks the paged lists, whose items are read back through JSON.parse. Symbols, pluses and backslashes should all come through exactly as written, and tests should pin each case so the rendered answer stays faithful to the plan and the template.

Today the currency placeholder formats the currency name and symbol as "name (symbol)" and returns that string unencoded. Its comment says outright that neither part is HTML-encoded. AbstractCostPlaceholder returns MPPCost.ToString(), which carries the symbol, also unencoded. Names in the lists are already HTML-encoded, so these two are the odd ones out. I wrap both results in WebUtility.HtmlEncode. The whole string gets encoded, because the name and the symbol both come from the plan.

The plus problem is the order of operations in the bridge's URL parsing. It calls Uri.UnescapeDataString first and then replaces '+' with ' '. So a plus that the sender encoded as %2B is decoded to '+' and then wiped out like any literal '+'. The fix is to do the '+' replacement on the raw string before unescaping. A form-encoded space still becomes a space, and %2B survives as a plus. The test helper probably encodes the message when it sends it, so a template like "###PROJECT_ACTUAL_WORK### + ###PROJECT_REMAINING_WORK###" should come back as "16 hrs + 24 hrs".

The backslash problem lives in the resource and task list placeholders. They serialize JSON with EscapeHtml and paste it into JSON.parse('...'). EscapeHtml takes care of quotes and apostrophes. But the JavaScript single-quoted literal strips one level of backslashes before JSON.parse sees the text. A name like Crane\Hoist serializes as Crane\\Hoist, reaches JSON.parse as Crane\Hoist, and \H is not a valid JSON escape. Doubling every backslash after serializing means the literal hands JSON.parse exactly what Json.NET produced. That covers the \uXXXX escapes EscapeHtml emits as well as real backslashes. I could instead write the JSON straight into a script variable without the literal, but that changes the page contract that the paging code reads. Doubling keeps the shape the same.

In the test file, LoadPlan and Answer take a currencySymbol argument, defaulting to "€". LoadPlan swaps it into the "<CurrencySymbol>€" text of Plan.xml, the same way the risk alias is swapped. Since the value goes into XML, passing "&lt;b&gt;€" makes the plan actually hold "<b>€". The expected outputs are then "Euro (&lt;b&gt;€)" and "&lt;b&gt;€1,500.00", which shows the encoding is done by our code and not just passed through. The cost resource fixture needs a backslash in its name, Crane\Hoist, so the cost-resource list and the paging test's last item change to match. The paging test pulls the JSON out of the JSON.parse call. It now has to run Regex.Unescape on it first, doing what the browser's literal does, or the doubled backslashes would not parse.

There are edge cases to check. Double encoding must not happen anywhere the cost string is already encoded further down the line. That needs a look at callers of AbstractCostPlaceholder. The "€0.00 - Kickoff" item in the highest-cost list still matches, because "€" passes through HtmlEncode unchanged. Regex.Unescape turns \\ into \, so a doubled \\u0027 reaches the JSON parser as a single \u0027, and the round trip in the test mirrors the page.

While I am in the bridge and engine, the Debug.WriteLine calls pass the name as a second argument. That argument probably binds to the category overload, not a format argument, so '{0}' is never filled. Wrapping the text in string.Format fixes the log message. The tests should pin the encoded currency output, the surviving plus sign, and the backslash name in both the first page and the paged JSON.